The guild event screen can show the wrong guild ranking. The value is read from a general guild cup result on the messenger, not the result for the current event. The ranking should reflect the player's guild in the cup currently shown.

Right now mGuildRanking comes from mMessanger.mGuildCupResult.guild_ranking, and it is null when that object is null. The lines just above already read the week max point from mMessanger.mCurrentUserGuildCupResult. The opponent ranking is derived separately. So our own guild's ranking is the one value taken from a differently named result object. That object is probably stale or belongs to a different cup, and that would explain the wrong ranking. The messenger also holds mCurrentGuildCupResult, which appears to be the result for the cup in progress. I'll read guild_ranking from that instead.

I'll keep the same shape, a null check on the object that yields (int?)null, so a missing current result still displays as "no ranking" rather than throwing. I considered reading it from mCurrentUserGuildCupResult, but that one is the per-user result, not the guild's, so it is the wrong source. I still need to check where mCurrentGuildCupResult gets populated, to confirm it is set before this scene initializes. A test should verify that the ranking follows the current guild cup result and that it comes out null when that result is absent.